In the scene-building code for the panel, the "ChooseAgainUsable" lookup goes through a one-off local variable named `rechoose`. It actually holds the BackToChooseAgainBtn transform, not the RechooseBtn, which makes the code misleading to read. Behaviour should stay exactly the same.

Right now the code builds `panel.BackToChooseAgainBtn` under `panel.RechooseBtn`. It then stores `panel.BackToChooseAgainBtn.transform` in a local called `rechoose` and uses that local only once, as the parent for `Child(..., "ChooseAgainUsable")`. The name suggests the RechooseBtn transform, but it actually holds the back-to-choose-again button's transform. Someone reading it could easily think ChooseAgainUsable lives directly under RechooseBtn.

I'll inline the expression and pass `panel.BackToChooseAgainBtn.transform` straight to `Child`. That keeps the hierarchy path visible where it is used. Renaming the local would also work, but for a single use the inline form is clearer and shorter. The following TxtBackCost and TxtTotalStar lookups already go through `panel.ChooseAgainUsable.transform`, so they need nothing. Lookup order and parents are unchanged, so there are no new edge cases. A test would only need to confirm ChooseAgainUsable is still resolved under BackToChooseAgainBtn.